A trap platform that the ball has not reached yet should stand still, gears included, until the ball enters it. Today its gears probably start turning as soon as it appears, which looks wrong and gives away the trap. The run job tests should check this behaviour.

In IndianaJones, the first-time setup calls InitializeValues and then turns targetSupportScale into a difference from the starting Y scale. As far as I can tell from that block, nothing there stops the moving parts. So the supportJuice gears probably keep whatever rotation the rest of the script gives them before the ball ever touches the trap. My fix is to call the existing MovingPartsRotation(false) right after InitializeValues on first run. I am reusing the switch the script already has instead of adding a new flag or guarding every rotation site. I still need to check that entering the trap calls MovingPartsRotation(true), because otherwise the gears would never start.

For the test, I add a case in RunJobTests. I put an indianaJones prefab 4 units above a ball placed at (0, -2), wait 0.3, and assert that supportJuice[0] still has an identity localRotation. Then I move the ball just inside the trap, wait again, and assert that the rotation has changed. That pins down both sides: the gears stay still before entry and turn after it.